When the loggers on the bus are read into the grid, the model used to decide which loggers to place is taken from whichever logger the search happens to return first. If that first logger is a stray of another model, only it and its kind get placed and the rest of the loggers fail to appear. Instead, reading should place the loggers of the model that most of the connected loggers share. The axis columns are also wider than their short values need and should be made narrower.

At the moment, readButton_Click runs Search over the adapter. It then walks the serial numbers it gets back, calling Model for each one. It fixes `model` to the first result through a null-coalescing assignment, and writes a serial into the grid's serial-number column only when the model matches and there are still rows free. Rows after the last one placed get cleared. The trouble is the order: the chosen model depends on which logger the bus search reports first. One odd logger at the front of that order can push out every logger of the model the user actually means to map.

My plan is to look up every model first and keep the results in a list that lines up with `found`. I then group that list and pick the key with the largest count. Both passes stay index-aligned, so I can loop over the indices and place `found[i]` wherever `models[i]` equals the winner. I considered tallying in a dictionary by hand. A LINQ GroupBy/OrderByDescending is shorter, so the file needs `System.Linq`. If the search finds nothing, FirstOrDefault returns null, every row is cleared, and the existing `model != null` check still works. On a tie, OrderByDescending is stable, so the group seen first in search order wins. That keeps the old behaviour whenever counts are equal. One thing to check: if Model can return null for a logger, nulls become a group too. Another: Model now gets called once for each found logger, which it already was before.

For the layout, I set the axis columns to a fixed width of 60 and leave the Fill mode on the serial column alone. A test should give search results where the first logger's model is the minority and check that the majority model's serials fill the rows in order.